When a flash trade fills the stock entry form, the entrust price is set on a background thread after the quote selection finishes. That is off the UI thread, and any exception there goes unobserved. The quote and price should be applied on the caller's context, keeping the price-after-quote order.

Right now the constructor-side code assigns QuoteCode and EntrustBS and then hands the rest to Task.Run. Inside, it awaits OnQuoteCodeSelected and only then sets EntrustPrice, because selecting a quote can reset the price. The ordering is right, but everything after the await runs on a thread-pool thread. Bound properties like EntrustPrice are then changed off the UI thread. The returned task is discarded, so a failure in OnQuoteCodeSelected or in the setter is silently lost.

I'll move the two steps into a private async void helper that awaits OnQuoteCodeSelected and then sets EntrustPrice from tradeData. With no Task.Run, the await captures the caller's synchronization context, so the continuation comes back to the UI thread. An exception then surfaces through that context instead of vanishing. I'm choosing async void on purpose: the calling method is synchronous and can't await, and a fire-and-forget Task would swallow errors the same way the current code does. A test should check that EntrustPrice ends up as tradeData.EntrustPrice even when OnQuoteCodeSelected resets the price, and that the assignment happens on the calling context.